The presentation XML for a deposition comes out with an empty deponent name and no deposition date. With a single deponent whose transcript names the witness and the date, the presentation element should carry that deponent's name and the deposition date, so reports and viewers built on it show who testified and when.

In the presentation's ToXmlNode, strDeponent starts out as an empty string and is never filled from the object, so the deponent attribute is always blank. The deponent attribute is also added a second time, which leaves no deposition date attribute at all. That duplicate looks like a copy-paste slip. I'll seed strDeponent from the Deponent property and turn the duplicate call into one that adds XML_ATTRIBUTE_PRESENTATION_DEPOSITION_DATE from DepositionDate. That way the values come through the same properties everything else uses, not a second lookup written into this method.

Those properties probably rely on the transcript resolved from m_cxDeponents when exactly one deponent exists. The `as IList` cast in that check is redundant, and if it ever yielded null the Count call would throw. I'll use m_cxDeponents.Count directly. A test should open a case, give a single deposition a transcript with a deponent and a date, and check that the element's deponent attribute has the name and its date attribute has the formatted date.